Wizard pages report a successful finish with inconsistent result values: OK, FINISH, FINISHED, Finish, SUCCESS, Okay. The same goes for Cancel. Callers that check for one spelling can miss a completion reported under another. Every wizard should report finish and cancel the same way, so callers can handle them reliably.

In the replace-baseline wizard page, both the finish-button handler and the baseline-picker completion path call DeRegisterActionDelegates and then Controller.OnReturn with WizardResult.OK. Other wizards report completion as WizardResult.FINISH, FINISHED, Finish, SUCCESS or Okay. Consumers such as the snapshot search data handler compare e.Result against one specific value, WizardResult.FINISH. So a wizard that finishes under a different name silently looks like a non-finish, and IsFinished stays false. The fix is to settle on one name per outcome, Finished and Canceled, and use it everywhere, rather than teaching each consumer to accept several aliases.

In this file, I switch both OnReturn calls to WizardResult.Finished. Nothing else in the handlers changes: the ReplaceWithHierarchy preference write, the SelectedBaseline assignment and the delegate deregistration stay as they are. Every producer and every comparison across the wizards has to move at the same time, or a mismatch reappears. That includes cancel paths using Cancel and the code that checks e.Result. Once nothing references the old spellings, the extra WizardResult values can probably be removed so they can't come back. A test should finish this wizard and assert that the returned result equals Finished. It should also check that a consumer like the snapshot handler sets IsFinished when at least one snapshot is selected.